In this view-setup method, the local flag that decides whether the ULdc and ILdc rows are shown is called bPredefinedSet. The name says nothing about what the flag actually tracks, which is whether the UL1 row was hidden, either because its parameter is missing or because it is internal. Anyone reading the two DC-row conditions has to trace the UL1 block to see why those rows appear. Please give the flag a name that states its meaning directly, so the visibility rule reads correctly where it is used. The UI behaviour must not change.

The method declares a local bool, bPredefinedSet, initialised to false. Only the UL1 block writes to it. When the UL1 parameter exists and is not internal, the row is bound and shown, and the flag is set to oCurrentParam.oProperty.bInternal. That value is always false there, because the branch is entered only when bInternal is false. In the else branch, UL1StackPanel is set to Visibility.Hidden and the flag becomes true. Later, the ULdc block (uc5ParamID 2) and the ILdc block (uc5ParamID 6) each require the flag to be true, on top of their own null and internal checks. So the flag means exactly "the UL1 row is hidden". The existing comments already have to explain this in several places, because the name points to predefined types.

I am renaming the variable to bUL1Hidden. I am updating its declaration, both assignments in the UL1 block, both DC-row conditions, and the comments that cite it by name. The variable is local to this method, so every reference should be inside it. The rename still needs a compile to confirm that nothing else refers to the old name. Other files in this change may do similar cleanup, but this method does not depend on them.

One alternative is to replace the assignment in the visible UL1 branch with a literal false, since that is the only value it can take. I am keeping the expression exactly as it is so that this stays a pure rename with no change in behaviour. The explanatory comment around it already states that it always assigns false. Similarly, I am not touching the Hidden-versus-Collapsed choice for the UL1 panel, which keeps the rows in the two columns aligned.

Since the logic is unchanged, a test should cover the same visibility matrix as before. If UL1 is present and not internal, ULdc and ILdc stay hidden even when their own parameters are present and not internal. If UL1 is missing or internal, UL1StackPanel is Hidden and each DC row appears only when its own parameter is present and not internal. The test should also confirm that an internal or missing DC parameter keeps that row hidden whatever the state of UL1.